The editor models notify their views of changes under several overlapping names for the same idea. This scenario model raises ItemChangeType.Remove with an empty list so bound grids reread every row. Other models use Removed, Reset, FullRefresh, Update or Modified for the same purposes. The notifications should use one consistent set of change kinds: removed, reset and modified. Views can then react the same way whichever model raised the event. Behaviour should stay the same. Every path that today forces a full reread of the scenario rows must keep doing so.

In this scenario editor model, every place that needs the view to redraw raises OnItemsChanged with ItemChangeType.Remove and an empty ArrayList. That happens in six places. One is the clear path that empties FieldDefinitions, ColumnDefinitions and the TrialElementManager. Three are checks in the load routine: no selected indices and a subnetworkID of -1, which exit early, and a null DomainDataSet, where the element list is also cleared. The last two come at the end of a load and after field and column definitions are reinitialized. An existing comment says this empty Remove is deliberate, so the view rereads all rows.

The trouble is the enum itself. Elsewhere, models raise Removed, Reset, FullRefresh, Update and Modified, and Remove/Removed and Update/Modified look like duplicates. The enum is being narrowed to ItemsRemoved, ItemsReset and ItemsModified, so every caller has to move to the new names. Here, Remove maps directly to ItemsRemoved.

I could turn these into ItemsReset, since an empty list really means "reread everything" and reset fits that meaning better. I'm keeping removed semantics instead. It matches what the code raises today, and views may treat a removal with no indices differently from a reset, for example in how they keep or clamp the current position. A pure rename is less risky. Whether to treat it as a reset can be decided separately after checking the view's handlers. The comment near the end of load that mentions a "Remove notification" still reads fine as prose, though it could be updated to the new name.

Several files need the same treatment: the pump performance, demand control center, totalizing flow meter and SCADA models, where FullRefresh becomes ItemsReset and Update becomes ItemsModified. I still need to search for any remaining uses of the old names, including any outside the editor model files, so the build doesn't break. A test should confirm that each of these paths raises exactly one ItemsChanged event, of kind ItemsRemoved, with an empty list. That includes the null DomainDataSet path, which clears and notifies but does not return, so load continues after it.